Under Mono, the discount-day grid misbehaves. A value picked from a lookup popup into the blank new row is lost. Text-box cells can crash when they start editing. Column layout set before the form shows gets dropped. The grids should behave under Mono as they do on Windows.

Today the calendar cell's InitializeEditingControl casts DataGridView.EditingControl to CalendarEditingControl with `as` and then uses the result. Mono edits a text box cell with its own text box whatever EditType says, so the cast gives null and the code that follows fails. A plain early return when the control is null is enough there. The popup handlers in the data-master form call EndEdit and then write into CurrentCell. On Mono the grid's new row holds no value, so that write vanishes.

I want one shared static helper next to CopyClipboard. When CurrentRow is the new row, it adds a real row, through BindingSource.AddNew if the grid is bound and through Rows.Add otherwise. It then moves CurrentCell to the same column on the row just before the new row, at Rows.Count - 2. I call it right after EndEdit in both popup branches, so the existing writes through CurrentRow.Index land on that row. Separately, the styling routine touches dgv.Handle before any binding, because Mono re-binds when the handle is created and loses earlier column settings. Tests should pin down that a pick on the new row leaves one filled row plus the new row, and that a pick on an existing row adds nothing.